The local that drives the fireball's circular orbit is called `fireballPos`. It actually holds an angle in radians, not a position, so anyone reading the update code is misled next to the real `Position` assignment. The name should say it is an angle, and behaviour must not change.

In the update method, `fireballPos` is computed as total game seconds times 0.3. It is then passed to `Math.Cos` and `Math.Sin`, scaled by 15, to place `fireballSystem.Position` on a circle at height 10. The comment above it already says it is an angle in radians. So the name fights both the comment and the way it is used. That confusion gets worse because the very next statement assigns a real position, and the light then copies that position.

I am renaming the variable to `fireballAngle` and touching every use, which is the one declaration and the two trig calls. I considered adding a comment or inlining the expression. Inlining would repeat the multiplication in two places, and a comment is already there but doesn't help while the name contradicts it. Nothing else refers to this local, so no other file is affected. The output stays identical, so no new test is needed. At most, a check that the orbit position at a given time is unchanged would confirm it.